On the map, achievements 13 and 14 give an ability point in the paid version, but the point only raises the total of opened points and cannot be spent. Some achievement rewards are also not saved right away, so quitting can lose them.

When achievement 13 or 14 pays out and `AWE.Freemium` is false, the map raises `AWE_trueGlobal.OpenedAbilPoints` but leaves `CurrentAbilPoints` alone. The ability window spends from `CurrentAbilPoints`, so the player sees nothing new to spend until something else rebuilds that count, if anything does. The simplest fix is to raise `CurrentAbilPoints` next to `OpenedAbilPoints` in both branches. Working the spendable count back out from the opened total would mean tracking what has already been spent, which this code does not do. The freemium branches pay stars through `ChangeMoneyStars`, and I leave them as they are.

Persistence is the second gap. After achievement 14 is gained I call `SAVE()` inside that block. I also call it at the end of the block that pays `AchiveBringStars[4]`, because that block can run in the same frame as 13. I still need to check whether 13's own path already saves elsewhere. Tests should cover several things. When 13 and the coin achievement fire in one step, the saved money should rise at once. Once 14 fires, the saved "Abils" value and `CurrentAbilPoints` should agree. In the map test, winning stage 15 should give one extra spendable point, and that point should carry through to the selected ability counts.